Before calling `_kc.Init`, the sign-in routine copies each proxy setting from `_data` into a throwaway local. This adds clutter without adding meaning. Clean it up so the proxy settings go to initialization directly, with identical behavior and values.

Right now the method copies `_data.ProxyUse`, `_data.ProxyIEProxy`, `_data.ProxyHost`, `_data.ProxyUserId` and `_data.ProxyPassword` into the locals `bProxy`, `bIE`, `strHost`, `strUser` and `strPass`. None of them is changed or read again before they go straight into `_kc.Init`. The locals only make a reader check whether something happens between the copy and the call. I'm passing the `_data` members directly instead. The port is different: `ProxyPort` is a string parsed with `Int32.TryParse` into `iPort`, so that local and the parse stay exactly as they are, including the fall-back to 0 when parsing fails.

One edge case needs a check. If `_data`'s members are properties with side effects, or values that could change between the reads, the new order of evaluation could matter. The reads of `ProxyUse`, `ProxyIEProxy` and `ProxyHost` now happen after `ProxyPort` is read instead of before it, moved later by a few statements, so behavior is probably the same. A test should confirm that `Init` receives the same argument values as before, including a non-numeric port that turns into 0.